Several casino scenes in the Player come up incomplete. In Monkey King, the battle view manager has no fighters, so a round's fight has nothing to animate and the hit, attack-over and defeated moments never arrive. The horse racing controller finds none of its texts (state, player, balance, result, payout, history). The menu's music and sound-effect sliders stop at 1, but the game treats volume as 0 to 100. These scenes should be complete enough for the game code to run as it does in the real build. The lobby listings of these games should not change.

The setup code registers four games in the lobby: baccarat, the Fenrivia slot, horse racing and Monkey King. Each registration is an almost identical `if (lobby != null) lobby.AddGame(new LobbyGame { ... })` block. The two baccarat scenes also repeat the same three children: Sfx, Music and LoadingView. I'm about to touch these scenes anyway, so I'll fold each repetition into a small static helper. The game-list helper takes id, title, scene, category, url, an `Action<string, string, double>` for the login and a `Func<string, double>` for the balance, and returns early when lobby is null. The game's `BalanceOf` probably returns a nullable double, as the other setup files' `(double?)null` suggests. So I wrap the func in a lambda instead of assigning it directly, and I only set it when a func is given. Horse racing passes null for both, which leaves `OnGameLogin` null and `BalanceOf` unset, the same as its current entry. Passing `bs.AcceptTicket`, `fs.GetCredit` and the others as method groups depends on their signatures matching those delegate types. Compiling will settle that.

Monkey King is the real gap. The scene creates a Battle object with `MonkeyKingBattleViewManager` and gives it no children. The manager expects one battle character per fighter in fields named `bc` plus the fighter's name. Each character drives an animator whose clips send events back to it. I'll create a child for each of WuKong, SpiderDemon, ErLangShen, Princess and DragonKing, each on its own GameObject, because animation events reach components on the animator's object. Each animator gets a runtime controller with four clips. Skill lasts 1.5 s, with `OnAttackHit` at 0.8 and `OnAttackOver` at 1.5. Hurt lasts 0.5 s. Lose lasts 1 s, with `OnDefeated` at 1. Win lasts 1 s. The per-fighter component comes from `Mk + "BattleCharacter" + fighter`. I set its `animator` field and assign it to the manager's matching field. Because the component goes through `w.Add`, its other fields still get wired by `WireAll`. Separate character objects under Battle fit better than one shared animator on the manager, because each character's events must go to that character.

Horse racing builds `HorseRacingGameController` with a bare `AddComponent`, so none of its text fields are ever wired. I'll give the scene a `Wiring`, add the controller through it, and call `WireAll` at the end of setup, after the simulator buttons. The sound manager and the simulator stay plain `AddComponent` calls, since their values are set by hand here.

The sliders are handled in `Extras`, which already adds the localised texts and the vibration toggle for particular field names. For `musicSlider` and `sfxSlider` I'll set the Slider's `maxValue` to 100. This relies on the widget for those fields already being a `Slider`. Otherwise `GetComponent` returns null and this throws. I need to check how the widget map builds those two fields before relying on it.

Apart from the added helpers, the lobby entries themselves shouldn't change: the same ids, titles, scenes, categories 2, 0, 1 and 1, and the same urls. Baccarat still listens on `127.0.0.1:` plus its port, Fenrivia uses the address its server returns, horse racing has an empty url, and Monkey King uses `ServiceUrl`. Monkey King's balance still comes from `GetBalance`, and the others from `GetCredit`.

A test should load the lobby and check that all four games are listed with their urls, that a gamelogin reaches each server's `AcceptTicket`, and that the balance lookup works for the three that have one. For Monkey King it should load the scene and check that all five `bc` fields are set and that each character's `animator` has the four clips. Playing Skill should deliver the hit before the attack-over event. For horse racing the controller's texts should be non-null after load. Both volume sliders should report a maximum of 100.